The routine that fills the lot-location table (`tblUbap`) from `PL_Lote_Ub` has its whole body inside a hard-coded check of two string literals. The comment says it "defaults to no", which makes it look like an off-by-default feature toggle. In fact the check is always true, so the body always runs. Anyone reading or changing this code can easily think the location row is sometimes skipped. Please remove this misleading guard so the code plainly shows that a row is always built and added. The routine's behaviour must stay exactly the same.

Right now the method wraps everything in `if (!"no".Equals("si"))`. It compares two fixed literals. `"no".Equals("si")` is always false, so the negation is always true and the block always runs. Inside, the method creates a new row from `tblUbap`. It queries `PL_Lote_Ub` for a match on code, expiry date (slashes turned into dashes), BAP location and assigned lot. It fills the row from the existing record if there is one, or from the input values if not, and then adds the row to the table. There is no else branch after the guard, so nothing ever happens for the "other" case.

The problem is readability, not behaviour. The comment next to the guard says the default is "no" because there is no entry. That suggests a flag or config value was meant to control whether this runs. But nothing is read from anywhere: both sides are literals. A maintainer could reasonably fear that location rows are only added under some condition. They might then try to find where that condition is set, or add defensive code around callers. Removing the guard makes the intent honest: every call builds and appends one row.

I could swap the literals for a real setting, but nothing in this method says which setting that would be. Adding one would invent a new behaviour nobody asked for. I could also leave the guard and reword the comment, but that keeps a dead conditional that reviewers must evaluate in their heads. The simplest correct move is to drop the `if` and its braces and move the body up one indentation level, keeping the statements identical. The `try`/`catch` that rethrows with "Error: " stays as it is.

Since I am only moving code, I keep every detail of the existing logic, including the parts that look odd. If the stored `lu_fecha_elab` is empty, the row gets `felab` with dashes, plus "-01" appended when `felab` is seven characters (year and month only). Otherwise it keeps the stored date. Stock is the stored `lu_stock` plus `cantidades` when the stored value is zero or more, and just `cantidades` when it is negative. In the no-match branch, `felab` gets only the slash-to-dash swap, with no "-01" completion. That asymmetry exists today and I am not changing it here. `Int32.Parse` on a null or non-numeric stock still throws and gets wrapped by the catch, as before.

Nothing else should need to change. The method's signature and its side effect on `tblUbap` are untouched, so callers behave the same. It is probably worth a quick search for the same `"no".Equals("si")` pattern elsewhere in the project, since it may have been copied. Whether to clean those up as well is a separate decision, and I would look at each one rather than assume it is equally dead.

A test should pin down that behaviour is unchanged in both branches. When `PL_Lote_Ub` has a matching row with positive stock, exactly one row is added and its stock equals stored stock plus `cantidades`. With negative stored stock, the stock is `cantidades`. With an empty stored elaboration date and a seven-character `felab`, the date gets "-01". When no match exists, one row is added that carries the input values with dashes in the dates. Each call should add exactly one row to `tblUbap`, never zero.